The UI test helpers have two gaps. A designer event handler can only be called as if the form itself raised it, so handlers that check which control fired cannot be exercised. And when a scripted answer to a modal dialog throws, the dialog stays open and the test hangs instead of failing with the error. Both block the new form tests.

Today `Evento` looks up a non-public instance method by name and invokes it with the form as sender and `e` or `EventArgs.Empty` as the args. Some handlers probably branch on the sender, for example shared handlers wired to several controls. To cover those I add an optional `controle` parameter, falling back to the form when it is null. That keeps every existing call unchanged and avoids a second helper that differs only by sender.

In the dialog-answering timer, each queued answer runs through `dialogo.BeginInvoke`. If it throws, say because a `Campo` lookup fails or a grid is empty, the exception goes to the dialog's message loop and nothing closes the dialog. I wrap the call in a try/catch, store `ex.ToString()` in `erro`, and set `DialogResult.Cancel` so the modal loop ends. This assumes `erro` is already the variable the surrounding code reports after the action finishes. That needs a look, so the failure should show as an assertion and not as a hang. A test should check that an answer that throws makes `Responder` fail with that message.